The market meter misbehaves in three ways. For series XX symbols, the values shown never refresh after they are first drawn. Switching the exchange while keeping the same index position leaves the previous selection's on-demand subscriptions active, so tokens pile up. Switching to the watchlist view crashes when the user has no watchlists. The meter should refresh every element it shows, release the old subscriptions whenever the selection really changes (index or exchange), and open an empty watchlist view without error. These are everyday user actions, so they need to work.

The 10-second refresh in UpdateSymbol walks idxTokens and, for every metric branch (price, change percent, volume, range, spread, P/E, market cap, returns, turnover, bid/ask totals), calls marketMeterCtrl.UpdateElement with a name built from Symbols.Symbols.Ticker(token). UpdateElement matches by name. This method only updates elements and never creates them. So if an element was added under a different name, the update silently finds nothing. The stale-value report is limited to series XX, so the build path probably adds those elements under their full Name rather than the ticker. I still need to confirm that in the build loop before relying on it.

The fix is to use the same rule when updating as when building: Series(token) == "XX" gives Name(token), and anything else gives Ticker(token). I could change the build side to always use the ticker instead. But the full name is probably there on purpose, because an XX ticker is likely not meaningful to show, and changing it would alter what users see. Matching the key on the update side keeps the display unchanged. The expression is repeated in every branch. A small helper would be neater, but applying the same one-line expression everywhere keeps the edit mechanical and easy to check against each branch. I also have to update the summary comment so it no longer claims matching is by ticker alone.

For subscriptions, the selection handler calls BList.RemoveTradeFnOToken(_oldTokens) only when oldselInd != selInd. If the user keeps the same index position but changes exchange, the position matches and the previous exchange's tokens are never released, even though ProcessData then builds a different token set. The condition needs to also fire when oldselXch != selXch. I keep the _oldTokens.Count > 0 guard and the LoginManager.IsOnDemandSubscribe check as they are.

Both trackers currently default to 0, which is also a real index position and possibly a real exchange value. Starting them at -1 makes the first selection always count as a change instead of looking identical to position 0. I should check the other places that read oldselInd or oldselXch, if any, so that a -1 start does not break an indexing or lookup that assumed 0.

In the watchlist branch, the code clears cbIndex, adds WList.GetWL(), and sets SelectedIndex = 0 unconditionally. With no watchlists, that assignment throws on an empty combo. I will guard it with Items.Count > 0. That leaves nothing selected, so the selection handler, which reads cbIndex.SelectedItem.ToString(), is not triggered for the empty case. I should check whether any other code path reaches that handler with no selection.

Tests should cover four things. A series XX token must change value on the next timer tick, and a normal ticker must still update as before. Changing only the exchange at the same index position must release the previous tokens exactly once, and reselecting the same index and exchange must release nothing. Switching to the watchlist mode with zero watchlists must not throw, and it must leave the index combo empty with no selection.